The Utils class in the disciplinary-actions module still points at the GalmelioServices and GalmelioMais namespaces. The rest of the module now builds against InovarServices and InovarMais.Core. That leaves Utils out of step with its neighbours, and it will not compile once the old service assemblies are no longer referenced. Please bring Utils in line with the Inovar names everywhere it touches the service layer and the core extensions: imports, fully qualified type names, and return types. Behaviour must stay exactly the same. This matters because the module, including the new standalone host program, has to build and run against a single set of libraries.

Utils is a thin façade. Most of its shared functions create a service object and pass the call straight through. DaNomeMes, Empty, EData and EHora each build a GLOBAL_.UtilService and forward to it. The date-formatting routine and BIValido also use a UtilService, held in srvUtl. The two time-slot DataTable builders take an EnsinoBasico.TurmaServiceNovoLayout, loop over DTOTempoLectivoTurma items with a non-empty HoraInicio, and add rows. VerificaNivelEnsino returns a Dictionary keyed by EnsinoBasico.NivelEnsino. GetUserAndIp calls EnsinoBasico.UtilService.BuildBySubSonic with a limit of 50. Every one of these names is fully qualified with the GalmelioServices root, and the file imports GalmelioServices.GLOBAL_ and GalmelioMais.Core.Extensions at the top.

The problem is purely about names. The other files in the module are moving from GalmelioServices, GalmelioMais and GalmelioDal, and in places MilaLia.Core, to InovarServices, InovarMais.Core and InovarDal. The new startup module already imports InovarMais.Core.Shared and InovarServices.AcessoMenusAlunos. Once the project references only the Inovar assemblies, every Galmelio-qualified name in Utils becomes an unresolved type, and the build fails here even if every other file is correct.

One option is to add new imports and strip the qualification so the code reads simply "New UtilService". I will not do that. EnsinoBasico and GLOBAL_ both define a UtilService, and GetUserAndIp deliberately calls the EnsinoBasico one. Dropping the full qualification risks an ambiguous reference, or worse, a silent bind to the wrong class. So I keep every reference fully qualified and change only the root segment. That keeps the edit mechanical and easy to review. A project-level alias is another option, but it would hide which library the code really depends on, and the neighbouring files spell the names out explicitly.

The edge cases are all about coverage, not logic. I need to catch the return type of VerificaNivelEnsino, which is part of its public signature. Callers that declare a matching Dictionary type will also need the new root, so I still need to check that. I also need the loop-variable type in both For Each loops, not just the New expressions. Nothing in the arguments, conditions or loop bodies changes: the HoraInicio filter, the row layout, the validarDigito handling in BIValido and the 50 passed to BuildBySubSonic all stay as they are. I should search the whole file for any leftover "Galmelio" text, including in comments, before I consider it done.

Beyond this file, the project references and any remaining Galmelio or MilaLia usages elsewhere need a look. The sibling forms are being converted in the same sweep, and a single missed import would undo the point of the exercise. I should also confirm that the Inovar assemblies really do expose UtilService, TurmaServiceNovoLayout, DTOTempoLectivoTurma and NivelEnsino under the same sub-namespaces. If one of them moved, a blind prefix swap would not compile.

For testing, the main guarantee is that the project builds with no Galmelio references left. Beyond that, a small check should confirm that DaNomeMes, EData, EHora and Empty give the same results as before for representative inputs. It should also confirm that VerificaNivelEnsino returns a dictionary keyed by the Inovar NivelEnsino enum. Finally, GetUserAndIp should still produce a string built by the EnsinoBasico helper, which shows that the fully qualified call still binds to the intended class.